IsSubPath in PathHelper reports a sibling folder as inside a folder when its name only begins with the folder's name. For example, "Remote Support 2" counts as inside "Remote Support". Only the folder itself and paths that are really beneath it should count.

Right now IsSubPath normalizes both arguments with NormalizePath and then does a plain StartsWith using the caller's stringComparison. That covers the equal-path case, but it is a string test and not a path test. "C:\a2" starts with "C:\a", so a sibling whose name extends the folder name is treated as inside it. The fix is to accept two cases: an exact match under the same comparison, or a path that starts with the folder plus Path.DirectorySeparatorChar. The separator check is what makes the test respect path boundaries.

This depends on NormalizePath leaving the folder without a trailing separator. If it keeps one, the appended separator would double up and real children would fail. I still need to check that, along with how it handles alternate separators. A test should show that a child such as folder\versions matches and that "folder 2" does not.